The animator form carries some readability debt. A couple of local names are cryptic: the render-coalescing timer is called `rt`, and the handler that writes the animation's fps, frame size and hip X is called `anchg`. Several LINQ calls are written out as fully qualified static `System.Linq.Enumerable.Select/Where/ToList/Any` invocations, which makes short expressions hard to scan. I want these spots cleaned up so the code reads naturally, with descriptive names and ordinary LINQ style. Behaviour must stay exactly the same: same rendering cadence, same invalidation, same generated names and keys.

The form uses a 15 ms timer named `rt` to coalesce pointer moves. Its Tick handler checks `renderPending`, clears the flag, and calls `RenderStage(true)`. The doc comment above the timer already explains this, but the two-letter name tells nothing at the places where it is used: the field declaration, the Tick subscription and the `Start` call. Renaming it to `renderTimer` makes the constructor wiring read on its own. The other timers nearby, `timer` and `settle`, are left as they are; I am only touching the one that is clearly opaque.

In the animation section, `anchg` is an `EventHandler` subscribed to `nFps`, `nW`, `nH` and `nHip`. It writes all four values into `CurAnim`, disposes and clears the thumbnails, marks the document dirty, resets `onionKey`, re-renders and invalidates the strip. The name `animFieldsChanged` says what triggers it. It is a local delegate, so the rename covers only its declaration and the four `+=` subscriptions in the same method.

The LINQ noise appears in three places: the structure key built for custom skeletons (joining bone names with their variant names), the `forked` list of bones with more than one variant in `BuildCustomSide`, and the unique-name loop that generates "nuova", "nuova2" and so on. Each calls `System.Linq.Enumerable` methods as static functions. The same code already uses lambdas, so adding a `using System.Linq;` directive and switching to extension-method syntax is the idiomatic fix. I could alias `Enumerable` instead, but that keeps the inside-out nesting that makes `ToList(Where(...))` hard to read. Extension syntax reads left to right: `Bones.Where(...).ToList()`.

Extension calls only resolve if `P.Skel.Bones`, `b.Vars` and `P.Anims` are `IEnumerable<T>` types. The static calls already compiled against them, so that holds. I also need to check that none of those types defines its own instance `Select`, `Where`, `Any` or `ToList`, because an instance method would win over the extension and silently change behaviour. They are probably plain `List<T>`, but it is worth a quick look.

The new `using System.Linq;` could also bring extension methods into scope that collide with existing unqualified calls elsewhere in the file. `Timer` stays unambiguous here because only `System.Windows.Forms` is imported alongside it. The semantics of the rewritten expressions are the same: evaluation order, laziness (`string.Join` enumerates once) and the `Any` short-circuit all match the static forms. No other file references `rt` or `anchg`, since the first is a private field and the second a local.

No new behaviour needs a test. Existing checks should confirm that the structure key for a custom skeleton is unchanged, so `InvalidateAll` still rebuilds the side panel only when the structure really changes. They should also confirm that unique-name generation still yields "nuova2" when "nuova" exists, and that editing fps or frame size still clears thumbnails and re-renders. A build plus a manual drag check that rendering still happens via the timer covers the rename.